Callers of both `GetOwnerWidget` lookups on `USResizableOwner` must pass an explicit null as the starting node just to search from the default root. That is noisy and easy to get wrong. They should be able to leave the starting node out and get the same default search.

Both `GetOwnerWidget` overloads already treat a null `curWidget` as "start from the default". The `UIWidget` overload falls back to `mOwnerWidget`. The other one, per its comment, starts at the parent resizable's root. Because the parameter is required, every caller that wants the default has to write a literal null. Giving `curWidget` a default of null in both signatures makes that case implicit. It changes no behaviour, since the body already handles null. I prefer this over adding parameterless wrapper overloads, which would duplicate the entry points without adding anything.

One edge case needs a look. A bare `GetOwnerWidget(null)` used to match only the single-argument overload. Now it could also bind to the `UIWidget` overload as `wid`, so the call may become ambiguous or pick the other method, depending on how `UIWidget` and `OwnerWidget` relate. Existing callers elsewhere should be checked, and probably simplified by dropping the null. A test should confirm that a call without `curWidget` returns the same widget as one with an explicit null, for both overloads.